The project-language enumeration in the command-cache code generator uses opaque, vendor-prefixed member names such as IBMVSDOTNET_CS, IBMVSDOTNET_VB and IBMVSDOTNET_JS. A few wrapper members are also named poorly: one method that returns the language's null literal is called as if it returned a generic default assignment. These names make the generator harder to read and maintain. The enum values should read as CSharp, VisualBasic and JSharp. Callers should use clear names. Generated output and language detection must stay the same.

Each language wrapper in this file (C#, Visual Basic, J#) overrides a Language property that returns a member of DataSetCodeGenerator.ProjectLanguage. The wrappers use the IBMVSDOTNET_* names, and so do the "ensures" comments above each override. The factory in another file compares the detected project language against the same members to pick CSharpCodeModelWrapper, VisualBasicCodeModelWrapper or JSharpCodeModelWrapper. Renaming the enum members to CSharp, VisualBasic and JSharp means every reference has to move together. That covers the property returns, the contract comments and the factory comparisons. Otherwise the build breaks or a comparison silently drifts.

In the same pass I rename the Visual Basic override getDefaultAssignment, which returns "Nothing", to GetNullKeyword. That name says what the method actually returns, and it follows the PascalCase convention. The J# wrapper builds custom parameters in a loop over alternating type/name arguments. It currently calls createParameterNode(vartype, varname, null). It switches to AddMethodCallParam, which takes the name before the type. Getting that argument order right is the main edge case, because both values are strings. A swap would compile cleanly and produce wrong parameters. The base class declarations and the C# and J# counterparts of the renamed override probably need the same renames, and I still need to check them.

I prefer a plain rename to keeping aliases or adding an enum-to-enum mapping. The enum is internal to the generator, and duplicate names would keep the confusion alive. A test should pin down four things. The factory must still return the right wrapper for each language. Each wrapper's Language must equal the matching renamed member. The Visual Basic null keyword must still be "Nothing". J# parameter nodes must keep the correct name and type for each pair.